In protaMovement, the local variables that hold the NextLevelSelection instance are called SLS in Start, GoToMoebWorld and the fade check. The name does not match the type, and it reads like a constant. In GoToMoebWorld, the portaNextPuzzle component read from the door is held in a variable called kindOfLevel. That is also the name of one of its fields, so the call reads kindOfLevel.kindOfLevel. Readers have to stop and puzzle this out. The locals should get names that say what they hold. Behaviour must not change.

Today, Start, GoToMoebWorld and the update branch guarded by wantToGoToMoeb each look up NextLevelSelection with FindObjectOfType and store it in a local named SLS. The local then calls LoadThings, calls SaveThings, or is checked for fade_in before Application.LoadLevel. The name looks like an acronym for some other class, and its capitals make it read like a constant. In GoToMoebWorld, the door's portaNextPuzzle component goes into a local named kindOfLevel. CreateNextPuzzle then receives kindOfLevel.difficulty and kindOfLevel.kindOfLevel, which looks like a typo even though it is correct. The same cleanup is happening in sibling scripts, where locals such as jorgeChorra, aux and a tileCube that shadowed the tl field get descriptive names. This file should follow suit.

I am renaming the NextLevelSelection locals to nls, which matches the type's initials and the lower-case style used elsewhere. The door component becomes portaInfo, so it no longer collides with its own kindOfLevel field. I considered caching NextLevelSelection in a field so that it is looked up only once. I am not doing that here, because it would change when the lookup happens and would turn a naming fix into a behaviour change. Each rename stays local to its method and block, so no other code should need to change. I still want to confirm that nothing else in the class is already called nls or portaInfo, to avoid shadowing.

Since this is purely renaming, a test only needs to show that behaviour is identical. Entering the hub still calls LoadThings and hides the NextPuzzle guiText. Choosing a door still saves state and passes that door's difficulty and kindOfLevel to CreateNextPuzzle. The next level loads only once fade_in is false. A compile check plus one walk from the hub through a door covers all of this.